The test suite that drives the site's handlers has no coverage of the exam attachment flow. A student in a running exam session can download the attachment for a problem and upload their own answer file, and until now nothing checks that the download returns the stored bytes, that the upload is accepted, or that the uploaded answer can be fetched back. A regression in any of these would reach students mid-exam unnoticed. We want an end-to-end test for this round trip. Tests should also clean up rows they insert, including the exam-center row left behind by an existing test, so runs do not leak data into each other.

The existing tests drive pages and handlers through `SiteHost.Instance.Run`, seeding data with `Scalar` SQL and asserting on raw response bodies. The signup test, for example, writes a fake PDF and checks it is streamed back. There is nothing yet for `Web.Handlers.GetExAttachment` or `Web.Handlers.SaveExAttachment`. These handlers probably find the student's answer sheet from the session (`userId`, `ASID`) and the `index` query or form field, then read the problem's `AttachData` or the student's handed-in file.

I'll write one test that follows the whole student path in a single `Run`, so all three requests share the same session values. The seed data is a `Problem` with an attachment, an `Exams` row, an `ExamSession` whose `EndTime` is an hour ahead so the session is still open, an `AnswerSheet` with `ExamState` 0 and a start time of now, and an `AnswerSheetDetail` that links index 1 to the problem. For the user id I'll use "99" followed by the exam id. That keeps it unique per run without another insert. The attachment filename is a full Windows-style path with a non-ASCII character and the tag, which lets me exercise name handling while the test still checks only the body. For the upload I'll reuse `ImportTests.Multipart` rather than build a new multipart helper, sending a file field `answer` and a plain field `index`, with boundary B to match the helper.

The assertions: the first fetch returns exactly "XY", the stored problem data. The save response contains `"ok":true`. The second fetch, with `arxd=true`, returns "AB", the bytes just uploaded. That last check is what proves the upload is stored against the right detail row and that the flag switches from the problem's attachment to the student's answer. I'll avoid asserting headers such as the content-disposition filename, because their exact form isn't settled.

Seeded rows have to go, child tables first: the detail, then the sheet, session, exam and problem, batched in one `Scalar` call. The earlier test that creates an exam center for a group leaves an `ExamCenter` row keyed by `SchoolID`, so I'll add a delete for it at the end of that test too. One downside is that a failed assertion skips the cleanup. The per-run tags keep that from breaking later runs, so I'll keep the simple form here and not wrap it in try/finally.